The program-data classes disagree on how they name the shared enumerations. The group data code compares against SQLiteDatabase.AddType.ALLDATA and EACHDATA and against ConstDefine.CommDirection.COMM_UPLOAD. Sibling classes use Insert, InsertAll and UP for the same ideas. This makes the code hard to read, and it breaks whenever the shared enums are settled on one set of names.

Group saving, updating and the upload/download path should use the same insert/update and upload names as every other program table. Their behaviour should stay exactly as it is now.

In the group class, AddData picks its starting column from the add type. For ALLDATA it starts at GroupColumns.ID and writes the id, store id and register id before the data fields. Otherwise it starts at GroupColumns.DESC, so only the editable fields go in. The bulk save loop passes ALLDATA for every unit and builds an insert query from the row. The single-unit save passes EACHDATA and then builds a STORE_ID/REG_ID/ID where clause, which is effectively an update. The communication method branches on COMM_UPLOAD.

The other program classes are moving to AddType.INSERT and CommDirection.UPLOAD, and this file has to follow. ALLDATA maps to INSERT, because it is the path that writes the key columns and feeds GetInsertQuery. EACHDATA maps to UPDATE, since that call goes with the where clause. COMM_UPLOAD maps to UPLOAD. I could add aliases in the enums to keep the old names compiling. That would leave the inconsistency in place, so I rename the uses outright.

The two comparisons in AddData have to change together. If the ternary and the if disagreed, the key columns would be written at the wrong column offset. Any other references to ALLDATA, EACHDATA or COMM_UPLOAD elsewhere in the project still need a look, because the build fails until they are all gone.

A test should pin down a few things:
- An INSERT row contains ID, STORE_ID and REG_ID with the right values.
- An UPDATE row begins at DESC and leaves the keys out.
- An upload request still takes the upload branch.